Calling InjectMembers on the RwfMobileMoneyPresenter_MembersInjector binding, and on the other Rave MembersInjector bindings, fails at runtime because the Java method cannot be found. The Java method is Dagger's lowercase injectMembers. The binding must reach it so presenters actually get their dependencies injected.

The C# InjectMembers currently registers under the Java name "InjectMembers" and looks up the method with the key "InjectMembers.(Ljava/lang/Object;)V". The Java side implements dagger.MembersInjector, whose method is injectMembers. The Metadata comment in the Banktransfer binding shows that lowercase name. JNI lookup is case-sensitive, so the capitalised key never resolves, and the invocation probably throws a method-not-found error. The fix is to lowercase the Java name in both the Register attribute and the __id constant and keep them identical. The C# method name stays InjectMembers, because .NET callers use it.

The same defect exists in every MembersInjector binding: Account, Banktransfer, Zmmobilemoney, Mpesa, Card, FrancMobileMoney, Barter, UgMobileMoney and Ussd. Some of them inline the key into InvokeAbstractVoidMethod instead of using __id, so those call sites need the same fix. One comment, in the Zmmobilemoney binding, claims the capital I is required, and that needs correcting too. A test should call InjectMembers on a real injector and assert that no exception occurs and that members get injected.